A backsight zeroed on the instrument, read at HA 0 on face left, should be handled the same as a backsight at any other angle. Today this is only checked through the single-button setup screen, which needs the main control and a running InstrumentIQ link. I want it checked directly on the station's sighting lookups instead.

The existing check drives the whole single-button setup. It opens the screen, feeds station A to a MeasurementServer, clicks the quick Get values button while InstrumentIQ runs, and then reads the Arc1 and VA fields off the job. What it really guards is the station-level lookup. FirstSight and SecondSight have to name B and N1, and MeasurementsFor has to return exactly one left and one right reading for each, even when B's left reading is 0. An HA of 0 is the likely trap, probably from code that treats a zero or default angle as "not measured" or orders sightings by angle. That behaviour lives in StationMeasurements, so I pin it there.

I am moving the case next to the Instruments test that already runs these lookups with B at 10, using the same station data: B at 0 and 180, N1 at 90 and 270, with matching VAs. I am dropping the screen version so the case is not covered twice through the slow path. The test should assert the two sight names in order. It should also assert that each name and face pair gives a single measurement with the expected HA, so B left at 0 and B right at 180 cannot get swapped or lost.